Deleting an application whose TM1 path is empty goes to the wrong place. Every such deletion is treated as a blob and looked up under the Blobs folder, even when the entry is an ordinary application at the root. Root-level applications therefore cannot be removed. Deletion should resolve an empty path the same way creation does.

Today TM1AplicationDelete sets blob to true whenever TM1Path is empty or starts with "Blobs". FolderPath is then called with that flag. As a result, an application, URL or TM1 folder saved at the root is searched for under the Blobs folder. Exists fails for it and nothing is deleted. Creation already separates the two cases by application type, so deletion should do the same. An empty path counts as a blob only when ApplicationTypeEnum is Blob. A path that explicitly starts with "Blobs" still counts as a blob whatever its type.

There is a consequence for callers. Any caller that deletes a blob by name with no path must now set the type. The blob-delete path in the API manager builds an ESApplicationDefn with only an ID, so it has to mark it as Blob. Other callers probably need a look too. A test should save a TM1 folder at the root and check that it can be listed and deleted. Blob deletion by name should keep working.